The "wait N" command always advances the player loop by fixed 1/60-second frames. Scenes with time-based behaviour, such as fades or damped cameras, can't be stepped with another frame length. Users want to optionally give a frame length in seconds to control how far time moves.

Today the "wait" case accepts exactly two words. It parses the frame count as a non-negative int and calls Host.Step(frames). Nothing lets the caller choose how much time each frame covers. I want an optional third word giving the seconds per frame, defaulting to 1/60 so plain "wait N" probably behaves as before. Host.Step then needs a second parameter for the length. Changing Host to accept and apply it is work elsewhere that I still need to check. I also update the Commands help string to show the optional argument.

I parse the seconds with NumberStyles.Float and CultureInfo.InvariantCulture so that "0.5" means the same thing under any locale. The float parse is only attempted when three words are present. I reject a length of zero or less, as well as any word count other than two or three. A test should pin down several things. "wait 5" should still step five frames of 1/60. "wait 5 0.1" should pass 0.1. "wait 5 0" and "wait 5 -1" should be rejected, and so should "wait 5 abc" and a fourth word. "1,5" under a comma-decimal culture should not parse as 1.5.